Associating .min files with Mark IT Now! is unreliable. When the program is run as a standard user, writing the association fails because it needs admin rights. When the program or the document sits in a path containing spaces, double-clicking a .min file passes a broken argument. Double-clicking a .min file should open it correctly for ordinary users, wherever the files live.

AssociateFiles writes the "MarkITNow" class and the ".min" mapping directly under Registry.ClassesRoot. It sets the open command to Application.ExecutablePath + " %1" with no quoting. HKEY_CLASSES_ROOT is a merged view, and writing there generally lands in the machine-wide hive, which a standard user usually cannot write. The method runs from a catch after the home directory listing fails, so a registry failure here would probably only add to the trouble. The unquoted command also breaks when either path has spaces: the shell splits the executable path or the document path into several tokens.

I'll write to HKEY_CURRENT_USER\Software\Classes instead. HKEY_CLASSES_ROOT shows those keys, and the user can write them, so there is no need to ask for elevation or to try ClassesRoot first and fall back. I'll keep the same key names and default values, and quote the command as "\"exe\" \"%1\"". Argument parsing at startup probably needs a look to confirm that it handles a single quoted path. I should also check whether anything else reads these keys from ClassesRoot or removes them there. A test should check the HKCU keys and their default values, and that the command string has both the executable and %1 wrapped in quotes.